In the DeskNotes dialog for picking a date and time, the date picker uses the long date format, and its width is too narrow to show it in full. Long dates, especially with longer weekday or month names, get clipped, so the user can't read the whole chosen date. The picker should show the full long date, and the dialog, including its OK and Cancel buttons, should still look balanced.

At present datePicker sits at x 68 with a width of 200 and DateTimePickerFormat.Long. The form's ClientSize is 280 by 115. btnOK is at (112, 80) and btnCancel at (193, 80), both 75 wide, so Cancel's right edge and the picker's right edge both end at 268, which leaves a 12-pixel right margin. The long format text doesn't fit in 200 pixels, and that is why it is clipped. I could switch to a shorter format or a custom one, but that drops information the long format was chosen to show. So I'll widen the picker by 30 to 230 instead.

To keep the layout consistent, everything that lines up on the right edge moves by the same 30. The form grows to 310 wide, and btnOK and btnCancel shift right to 142 and 223, so Cancel still ends at 298 with the same 12-pixel margin, in line with the picker's new right edge. The height stays 115. The time controls are probably laid out differently, so I should check that nothing else depends on the old width. This is a visual fix, so I'll confirm by hand, with the longest month and weekday names, that the date shows without clipping.